The reward item info accessors are being renamed from GetId/SetId to GetID/SetID so they match the ID casing used elsewhere, such as GetEntityID. Every caller in this file and the other StarChef files must use the new names, or the project no longer compiles.

In this file, three places fill chef-hat event data from a reward item. Two write to eventInfo and one writes to inTruckInfo. Each sets mChefHatsForEventCount from _rewardCount and mChefHatsForEventId from _rewardItem.GetId(). The accessor is being renamed to GetID for consistency with names like GetEntityID. Once the old name is gone, these calls fail to build, so each one moves to GetID and nothing else in the logic changes.

I'm renaming rather than keeping a forwarding GetId alias because two spellings of the same accessor would just bring the inconsistency back. The same swap is needed at the other call sites: the random reward id, the chef-hats config lookups, the fortune hut bundle and collection code, and the SetID call. I still need to search the whole project for any leftover GetId or SetId on reward item infos. There is no behaviour to test beyond a clean build, plus a quick check that the event chef-hat id still shows the right hat.